A card with the Ghoul sigil only heals when an opponent card dies. That is right when the player owns it, but on the opponent's side it heals from its own allies' deaths and ignores the player's. Ghoul should react to deaths of cards on the side opposite its owner, whichever side that is.

Right now RespondsToOtherCardDie checks card.OpponentCard directly, so it always treats "enemy" as the opponent's board. A Ghoul the player owns behaves correctly. A Ghoul on the opponent's side, for example a Wolf given the sigil as a mod and placed in an opponent slot, instead fires on its teammates' deaths and never on the player's. The fix is to compare the dying card's OpponentCard with Card.OpponentCard so the rule follows the owner. I keep the null checks, the !Card.Dead check and the Card.Health < Card.MaxHealth gate, so a Ghoul at full health still plays no trigger sequence. OnOtherCardDie probably needs no change, but I should check that its healing does not assume the player's side.

The test should put a Ghoul wolf at o0 next to an enemy at o1 and damage it by 1. Killing o1 must leave its health unchanged. Killing a player card must then raise its health.